Several manufacturing tests get parameter IDs, such as the Scheduled job status, by seeding their own Param rows through test helpers instead of using the rows the schema already supplies. The tests should look up the existing parameter row by its enum value, so they exercise the real data the application reads.

In this pick-job test, the job's status comes from MfgJobTests.SeedStatus(typConnection, "SCHEDULED", MFG_JOB_STATUS.Scheduled). That helper probably inserts a new Param row under a code the test makes up. If the schema already holds an MFG_JOB_STATUS row whose NumField1 matches Scheduled, the test either gets a duplicate or sets up different data from what production code resolves. The other test files show the same pattern for CANCELLED, FORECAST, CHASSIS_STATUS, RECORD_LOCK_TYPE and ROUTING_OPERATION_TYPE. One assertion there now expects the schema's own text "Free comment" in place of a seeded code.

My plan is to call clsParamVar.GetID(typConnection, "MFG_JOB_STATUS", ICS_Enums.MFG_JOB_STATUS.Scheduled, ReturnTypes.NumField1). This finds the existing row by its enum value, which is the same way the application maps status enums to IDs. The UNIT_OF_MEASURE "BOX" param stays seeded through AddParam, because it is test-specific data. The test still has to pass InsertMFG_Job against the looked-up status. I should check whether SeedStatus has any callers left after this.